The building segmentation code has needless clutter that makes it harder to read. A Polyline is allocated only to be overwritten by an out parameter, and each Brep face is copied into a redundant alias before use. It should read cleanly with identical behaviour.

In the contour loop, `currentPolylineLines` is initialised with `new Polyline()` right before `TryGetPolyline` assigns it through `out`, so that allocation is never used. An inline `out var` declaration says the same thing. The variable stays scoped to the enclosing block, and the `SegmentCount` loop still runs only when the call returns true. In the face loop, `newFace` is just another name for the loop variable `face`, so I can call `NormalAt` and `Domain` on `face` directly. The midpoint normal, the `faceNormals.Add`, and the vertical check that follows stay the same.

I am not using a more general refactor because the aim is only to remove noise. The slicing code elsewhere gets the same kind of cleanup: a misnamed list and a stray `@` go. Nothing else should need to change. A test should confirm that the same segments and selected faces come out for a sample Brep, including a curved contour that `ToPolyline` turns into a polyline curve, so `TryGetPolyline` succeeds and it yields segments.